The TTS service class that implements the native TTS callback interface has parameter names that are hard to read. The event callback takes its event argument as `event1` and the volume callback takes `p0`, which say nothing about what they hold. The voice-name setup also copies `voiceName` through a throwaway local before passing it on. I want this tidied so the callbacks read clearly and the voice parameter is passed directly. Behaviour must not change at all. This is a readability cleanup so the code is easier to maintain.

`OnTtsEventCallback` takes its event as `event1` and branches on it against start, end, pause, resume and error. `OnTtsVolCallback` takes a bare `p0` and does nothing with it. The name `event1` is awkward because `event` is a C# keyword, so someone avoided it with a suffix. The verbatim identifier `@event` lets me use the natural name without colliding with the keyword. For the volume callback, `vol` says what the integer is, and the body is empty, so only the signature changes.

In the code that sets `font_name`, a local `name` is set to `string.Empty` and then immediately overwritten with `voiceName` before it goes to `SetparamTts`. I can pass `voiceName` straight in and keep the Chinese comment, which says the voice parameter is required and comes from the enabled speaker list. Nothing else reads `name` in that stretch. The speed calculation and file handling around it stay as they are.

Renaming parameters on interface implementations does not affect callers. The binding dispatches by position, and C# overload matching ignores parameter names. The one exception would be a call that uses named arguments such as `event1:` against this class. I still need to search the project for that, though it seems unlikely for native callbacks. The `completionSource?.SetResult` and `CloseFile()` calls keep their order in the end and error branches. No new tests are needed, since this is a pure rename. An existing synthesis test should still show that an end event resolves with `outputFilePath` and that `font_name` receives the chosen voice.